The recursive folder copy builds each destination name by cutting at the last backslash. On systems where paths use forward slashes, as under the new test setup, it produces wrong destinations. Copies should land correctly whichever separator the paths use.

Today CopyFiles walks the source folder. For each subfolder, it takes the substring from dir.LastIndexOf("\\") onward, meaning the child's name with its leading separator. It appends that to varToDirectory and recurses. Files go the same way through destfile. When the enumerated paths use "/", as they probably do when the tests run with XDG_CONFIG_HOME on a Unix-style host, there is no backslash. LastIndexOf then returns -1 and Substring(-1) throws. If a backslash does appear earlier in the path, the substring is too long.

I could switch to Path.GetFileName and Path.Combine. But the comments rely on the substring keeping its leading separator, and on varToDirectory not ending in one. So I keep that shape and look for whichever of '\\' or '/' comes last, using LastIndexOfAny. Windows behaviour stays the same. A test should copy a nested tree of folders and files and check that the structure matches on the destination side.